The data tests for batch import, batch export, and attaching and detaching markers do not run the contexts the real dialogs build. Instead they run hand-written copies of those contexts inside the test class. If a dialog's context changes, for example in how it pairs a dataset with its info table or how it saves results back, these tests keep passing against a stale copy. The tests should run the dialogs' own contexts, the way the tools tests already do. The temp-folder setup duplicated between test classes should live in one place.

Today DataTests implements IDisposable. It makes its own temp folder under a "lorrilio-data-" prefix and has a private Write helper. For the batch jobs it declares four nested classes derived from DefaultProjectContext: ImportContext, ExportContext, AttachContext and DetachContext. Each one mirrors what its dialog's context probably does. ImportContext adds "DatasetControlString" and "TableControlString" to the parameters. AttachContext pairs each dataset with the item named name + "_info" and resaves the result. DetachContext resaves the dataset and adds the detached table. These are copies, so the tests check the copies and not the code a user runs through BatchImportDialog, BatchExportDialog, BatchAttachMarkerDialog or BatchDetachMarkerDialog.

ToolsTests already solves the same problem differently. Its DialogContext helper uses reflection to create the dialog's non-public nested context type, passing the dialog's own constructor arguments through Activator.CreateInstance with both public and non-public instance binding. It also carries the same temp-folder boilerplate as DataTests. So I will move the folder, Write, Dispose and DialogContext into a shared abstract base, TestData, and make both test classes derive from it. The dir field becomes protected so that DataTests' NewProject and the export output folder still work. I could keep the hand-written contexts and just share the folder code, but that leaves the real problem in place. I could also make the dialog contexts public, but that changes production visibility only for tests, and reflection is already the accepted pattern here.

The calls then pass the dialogs' own arguments. Import gets the nested "BatchImportContext" with the project, options, the file array, and parallel arrays of dataset and table control strings: { "12N" } and { "" }. Those match what ImportContext used to set. Export gets "BatchExportContext" with the project, options, items and the dictionary. Attach gets "BatchAttachMarkerContext" with an empty prefix and the "_info" suffix, replacing the fixed suffix from the old copy. Detach gets "BatchDetachMarkerContext" with just the project, options and items. DataTests needs a using for LorriLio.GUI to reach the dialog types.

The main risk is the reflection lookup. If a nested type name or constructor signature differs from what I pass, GetNestedType returns null or CreateInstance throws, and the test fails loudly rather than passing silently, which is acceptable. I still need to check each dialog's nested class name and parameter order, especially whether the import context takes arrays or single strings, and whether params object[] expands the string arrays correctly. Passing a string[] as one element of args is fine because the array is already typed object[] with explicit elements. The real contexts may also do more than the copies did, such as ProcessResult in export writing to the project. The assertions on output files and project items should still hold, but that needs checking.

The temp folder prefix changes from "lorrilio-data-"/"lorrilio-tools-" to a common "lorrilio-" prefix. Names stay unique through the GUID, so parallel test classes will not collide. Dispose still swallows IOException on cleanup.

The existing assertions are what should pin this down. Import should read the M1 cells as "1:2", "2:2", "1:1", "1:2" and produce a NaN trait for the NA value. Export should produce exactly pop.Nexus.txt, pop.Table.txt and pop.Traits.txt, and reload the table. Attach should set M3's Chr to 2. Detach should leave InfoNo at 0 and create "pop_out". Now these exercise the dialogs' real contexts.